The main-window tests keep their own private helper that builds an MFPConfig for an address and queries it. The MFP panel tests already provide a way to get a wrapper for a queried device. Having two ways to build the same fixture means they can drift apart, and then the main-window tests would be set up differently from the panel tests. I want the main-window tests to take their device fixtures from the same shared source.

Right now MainWindowTests has a private static Queried(strAddress) that creates an MFPConfig, sets Address, calls QueryMFP and returns it. It is used in two ways. The saved-settings test adds the raw config to AppSettings.MFPs. The PSWCBrowser test wraps the config in a new OpenAPIWrapper before assigning it to OpenAPIHandler. MFPPanelTests.Wrapper(address) probably does the same query-and-wrap work and exposes the result. It is clearly accessible from here and has an MFP property. I'll switch to it and delete Queried, so both suites build devices one way.

For the browser test I can assign MFPPanelTests.Wrapper(...) directly. For the settings test I take .MFP off the wrapper, because AppSettings.MFPs holds configs. Before relying on that, I still need to check that Wrapper really calls QueryMFP (or an equivalent) for the address. If it doesn't, the serialized settings lose the queried details, and the browser's Enabled check could change. That check expects the handler for 127.0.0.3 to leave the browser disabled and 127.0.0.1 to enable it. Calling into another test class adds coupling, but that is better than two copies. No production code changes. The existing assertions are what should hold: the saved MFPs reload and fill the details, and the enabled/disabled results per address stay the same as before.